The user-function metaclasses in the inference engine use short, meaningless names. The base metaclass is `TIEUserFunction.n` with a singleton `mv`, and each function has its own oddly named pair. This makes the class-reference hierarchy hard to read and hard to reference consistently. The names should be descriptive and uniform across all function types.

Right now `TCreateFuzzySetFunction.CreateFuzzySetFunctionMeta` derives from `TIEUserFunction.n`. Its constructor sets `FClassParent` to `TIEUserFunction.n.mv` so that inheritance checks reach the base. This class already has a readable name, but the base it points at is still opaque. The sibling functions (And, Or, Not, PrintOut, Run, Try, Save, Store) are moving to a nested `MetaClass` with a static `Instance`. Their base becomes `TIEUserFunction.MetaClass`, with its singleton `TIEUserFunction.MetaClass.Instance`. Once the base is renamed, the old `n`/`mv` references here stop compiling, so this file has to follow.

Here I only update the base type and the `FClassParent` assignment. I leave `CreateFuzzySetFunctionMeta` and its `Instance` field under their current names, because other code probably refers to them and they are already clear. Any remaining uses of `TIEUserFunction.n` or `.mv` elsewhere still need a search. A test should confirm that the metaclass's `FClassParent` is the same object as `TIEUserFunction.MetaClass.Instance` and is not null after static initialization.